The anti-missile and support ammo entries are referenced as bare numbers (15 and 16) in the strike widget and in several other menu widgets. That is easy to mistype and hard to keep consistent. Each widget should use a single shared, named identifier for these two missile IDs, so changing one never silently breaks the others.

In WidgetStrike, the counter refresh reads missiles_data[15] for the anti-missile and missiles_data[16] for support. The comment above those reads explains the meaning, but the code carries only the raw numbers. The same pair appears in WidgetHome, in WidgetBuyAmmo's branch checks, in WidgetPauseAmmo's SliderChanged and MissileBuyAmmo calls, and in the IDs handed to the BuyAmmo popup. If those sites drift apart, one screen would show or buy the wrong ammo without any error. I want one definition on GameManager, which already hosts the client data these widgets use, and every site should refer to that.

I'm naming these two IDs rather than adding a general lookup by missile type, because they are fixed entries and the widgets need nothing more. The numeric values must stay 15 and 16 so that behaviour is unchanged. This includes the string sent to POPUP.BuyAmmo, which WidgetBuyAmmo compares back against the same constants. The existing comments that still mention 15 and 16 remain accurate. A check should confirm that each widget still resolves the anti-missile and support entries to the same indices as before.